The overclocking mailbox command codes are declared only for this hardware service, so other parts of the product cannot share them. They should be one common set of named commands. Also, when a mailbox request fails before any reply arrives, the completion code says the command itself was rejected. That misleads callers, and it should report a mailbox-level failure instead.

Right now the mailbox path compares the command byte against OverclockingCommand.WriteRatioOffset, which triggers the AVXYRATIO masking workaround. It also compares against OverclockingCommand.WriteRuntimeCommands, which decides whether the graphics driver is told after the write. I want a single shared MailboxCommand enum in BravaRex.Common. It keeps the same byte values (0x1B for the ratio-offset write, 0x19 for the runtime write), so both checks behave exactly as they do now. Every other use of OverclockingCommand in the project still needs a look so they all move to the shared enum together. I am not keeping two parallel definitions that could drift apart.

The helper seeds its response with CommandError before it waits for the ready bit. Any failure along the way, such as a timeout or an exception, then surfaces as if the processor had rejected the command. I will seed it with MailboxCompletionCode.MailboxFailure instead. I still need to confirm that this member exists and is nonzero, because the comment relies on a nonzero default. Tests should pin three things. The command byte values must not change. A failed wait must report MailboxFailure. The AVX masking and the graphics notification must still fire only for their own write commands.